Tapping a customer on the customer list ("Klienci") opens the add-picture page, but no customer is chosen there. The user has to pick the same customer again by hand, unless only one customer exists. The tapped customer should be preselected every time, including after the page has been visited before. Opening the page from the menu ("Dodaj zdjęcie") should still start with no customer chosen.

Right now, `returnCustomer_Tap` navigates to "AddPicturePage" with no parameters. The customer-reload path in `AddPictureViewModel` calls `LoadCustomers()` and then sets `SelectedCustomer` to the only customer if exactly one exists, and to null otherwise. The page never learns which customer was tapped, so the user ends up with an empty picker. The view model already takes `MountedDone`, `QuestionDone` and `ObjectID` as query properties. The simplest fix is to pass the customer's id the same way. I will also send `ObjectID=00`, which per the new comment is how the menu starts the page over. That puts the page into the same reset flow, and the id is then matched with `Customers.FirstOrDefault`.

The single-customer case keeps priority. If no customer matches the id, the result is null, which is the same as today. I have to clear `CustomerID` after it is used. Otherwise a later reload, such as opening the page from the menu, would reselect a stale customer. A test should tap two different customers in turn, going back between them. For each one it should check the customer picker and the commission that follows from it. It should then confirm that the menu entry still shows "Klient: -".